The order-combining check and several shipping services use throwaway local names such as f, f1, kqt, k1, x and abc. In the combine check, the outer order variable f even shares its name with the lambda parameter f in the lookup predicate. This makes the code hard to read and review. Rename these locals so each one says what it holds, for example the first requested order, the order being scanned, or a deserialized error body. Behaviour, responses and messages must stay exactly the same.

When more than one id is passed, the combine check looks up the first id for the company and stores it in a local called f. If that order is missing, it returns an error response. If the order is already combined, it appends the order's OrderId to the "Order(s):" string. A loop then fetches each later id into f1 and either stops on a missing order or, if that order is combined, appends its OrderId, with a leading comma when appendComma is set. The logic is fine. The trouble is that f is also the lambda parameter name in the FirstOrDefaultAsync predicates. When reading the first lookup you have to work out which f is meant, and f1 says nothing about being the current order in the scan.

I will rename the outer local to firstOrder and the loop variable to order. I will keep the lambda parameter f, because it only lives inside the predicate, and renaming it would touch every query for no gain. Renaming the lambda parameter instead would also remove the clash, but it would leave the confusing outer names in place. This is a pure rename: no queries, conditions or string building change. The same treatment applies in the other services, for example kqt becomes the current-quantity row, k1 a ship-method DTO, x the saved row count, abc the error response, and kAdd the on-hand quantity.

There is no behavioural edge case. The main risk is a missed reference, and the compiler will catch that. Existing tests should still pass unchanged. It is worth pinning down the response string for a mix of combined and non-combined ids, for example the pattern in the comment, where ids 5 and 9 combined produce quoted OrderIds separated by a comma. It is also worth checking that an id not owned by the company still returns the invalid-order response.